The achievement code is full of misspelled and meaningless names that make it hard to read and easy to get wrong. The manager's public methods are called removeAchievce and onSetamState. The view has a private checekColor helper with a coloBox parameter, and its locals are named val1, tmp, tmp1, color1 and color2. Every one of these names should be spelled correctly or say what it holds, in the manager and at every place that calls it. Achievement behaviour must stay exactly as it is. This is purely a readability cleanup, so the next person touching the code is not misled.

AchieveView handles achievement events. Some of them withdraw an earlier achievement through AchieveManager.Instance.removeAchievce, for example a gesture withdraws DOUBT_ACHEIVE. Others parse a comma-separated colour string from paramList into an int array and compare that colour with the average colour of the liquid particles in a fixture box. The checks for the shockball, dinosaur and gold fc game work this way. One check tests whether the heart cube's position lies inside the rescue zone's BoxCollider2D. It takes the offset from the collider's position and compares it against half of size.x and size.y. OnEnable calls onSetamState, which finds the SteamStatsAndAchievements object.

Nothing is broken. The problem is the names. removeAchievce and onSetamState are typos in public API. checekColor and its parameter coloBox are typos in a private helper. val1, tmp, tmp1, color1 and color2 say nothing about what they hold. When I read the dinosaur check, I have to work out that color1 is the configured target and color2 is the particle average. The names should carry that.

I'll rename everything in place. An alias or a wrapper that keeps the old spellings would leave the typo'd entry points alive for someone to call again. removeAchievce becomes removeAchieve and onSetamState becomes onSteamState in AchieveManager. The manager also calls onSetamState itself when m_StatsAndAchievements is null, so that internal call changes too. The summary comment on initAchieve mentions removeAchievce by name and needs updating as well. In the view, checekColor becomes checkColor and coloBox becomes colorBox. val1 becomes values in all three parsing sites. tmp becomes zoneCenter and tmp1 becomes heartOffset. color1 becomes targetColor, and color2 becomes averageColor in both places it appears. I'll keep getAvarageColor, getCompColor2, the GameEvent members spelled ACHEIVE, and _checkList as they are. The first three belong to other classes or an enum, and renaming them widens the change well beyond these two files.

The renamed manager methods are public, so any other caller of removeAchievce or onSetamState will stop compiling. I still need to search the whole project, including scene or inspector hooks that might refer to these methods by string, before I can be sure nothing else depends on the old names. A method referenced only by string would fail silently at runtime instead of at compile time, so that search matters more than the compiler's verdict.

Behaviour has to be identical afterwards. Every comparison stays as it is: the strict less-than against tColor[3] and goldFcGameLostRate, list.Count greater than particleNum, and the half-size bounds on the collider. The parsing indices are unchanged, with four fields for the shockball and dinosaur checks and five for the fc game. The early returns on a null or empty particle list also remain. Only identifiers change, so I'll read each renamed block against its original to make sure I didn't swap targetColor and averageColor in the getCompColor2 arguments.

There is probably no existing test harness for this MonoBehaviour. A useful check is a clean compile plus a quick play-through. Firing GESTURE_ACHEIVE and FIND_SCIENCE_ROOM_ACHEIVE should still stop DOUBT_ACHEIVE and FIND_SECRET_ROOM_ACHEIVE from being awarded. The Steam stats object should still be found in OnEnable. A colour within range should still award the shockball and dinosaur achievements, and one outside range should not.